There is no way to choose which product values the coin sales use. Some builds want the original sale values for every sale, others want the originals for the first sale and new values after it. Designers should set this on the sale manager in the scene, and other code needs to read it. Also, auto-opening the shop during a sale must keep working with the shop's new way of opening.

Today the sale manager only tracks whether the first, second or any sale is active. When any sale is active, it opens the shop by passing a coin-shop type and the string "AutoOpen", then returns true. Otherwise it shows the new-session interstitial. Nothing records which set of product values the sales should draw on. I'll add a two-value enum, OriginalOnly or OriginalThenNew, backed by a serialized field. I'll expose it through a static getter that reads the singleton Instance, matching the static style of IsFirstSaleActive and the related flags. The default is OriginalOnly, which probably matches what sales do now.

One edge case: the getter assumes the manager exists in the scene. I still need to check how Instance behaves before the manager has loaded. DialogShop.open_shop now takes a display source rather than a shop type and a string, so the auto-open call becomes ShopDisplaySource.AutoOpen. A test should pin down three things: the default value, that an active sale opens the shop from the auto-open source and returns true, and that with no sale active the interstitial is shown instead.